The `FilterDevicesWithShareOnNvrAsync` method on the NVR share interface names its parameter `cameraSerialNumbers`, but it takes devices. The doc comment has to apologise for this. The parameter name should say what it holds, so callers and implementers are not misled and the comment can simply describe the result.

Right now the interface declares `FilterDevicesWithShareOnNvrAsync(IEnumerable<Device> cameraSerialNumbers, string nvrSerialNumber)`. The summary comment starts with "Despite its name, the parameter holds devices", which admits the mismatch instead of fixing it. The neighbouring methods use names that match their types, such as `Device device` and `string serialNumber`. That makes this one stand out, and it probably started life taking serial strings. I will rename the parameter to `devices` and cut the comment down to what the method returns: the subset of the devices with a share on the recorder. I am not changing the type to serial numbers, because that would change the contract for every implementer and caller.

In C# a parameter rename does not change the signature, so implementations still compile. Any caller that passes the argument by name as `cameraSerialNumbers:` will break, though, and that still needs a look. Implementing classes should probably rename their own parameter to match. No behaviour changes, so no new test is needed beyond the build passing.